The label tests for form data controls never run: Testlabel and TestAlignmentOfLabel are ordinary public methods, so the runner skips them and label regressions go unnoticed. Once they do run, the underline check in Testlabel fails in browsers that report text-decoration as a shorthand (line, style and colour together). Both tests should run and pass whenever the label really is underlined.

Both Testlabel and TestAlignmentOfLabel sit in a fixture whose setup calls WebTestsHelper.CheckIfSelenimumIsConfigured, but neither carries a test attribute. That is why they are never picked up. I'll mark both with [Test]. Turning them on exposes a known weakness, which the existing comment already admits. The underline assertion reads labelspan.GetCssValue("text-decoration") and requires the whole value to equal "underline". Browsers that return the computed shorthand, with the line type, line style and colour together, fail that check even though the label is underlined.

I'll keep the null-or-empty guard and change the match to a case-insensitive substring search for "underline", using IndexOf with StringComparison.OrdinalIgnoreCase. I'll also rewrite the comment so it says what the check now accepts. Another option is to read "text-decoration-line" instead, but older drivers may not report that longhand, so the substring match over the shorthand is the more tolerant choice. StringComparison needs the System namespace, so I should check the file's usings. The other assertions, such as the exact "italic" font-style match, stay as they are. The test should pin down two things: a label styled as underlined passes whether the browser returns bare "underline" or a longer shorthand, and a label without underline still fails.